The code that creates the buy-product message box carries a redundant `as MBBuyProductMsgboxComponent` cast on a generic `GetComponent` call that already returns that type. This adds noise and probably draws analyzer warnings. Remove the redundant cast and keep the behaviour unchanged.

In the factory method, the code loads the prefab through `GameDataManager.LoadObject<GameObject>` and instantiates it. It then fetches `MBBuyProductMsgboxComponent` with `obj.GetComponent<MBBuyProductMsgboxComponent>() as MBBuyProductMsgboxComponent` and falls back to `AddComponent` through `??`. The generic `GetComponent<T>` already returns `T`, so the `as` cast converts the value to its own type and does nothing. I am dropping it and leaving the `??` fallback as it is. This is part of a wider pass over redundant casts on the generic loaders, sound config fields and enum/int comparisons elsewhere.

One edge case is Unity's overloaded null. `??` does not use Unity's `==` operator, and that was true with the cast as well. Removing the cast does not change how a missing component is handled. The `as` on the `Instantiate` line is a separate question that I am leaving alone here. I don't need a new test. A check that the returned component is non-null both with and without the component on the prefab would pin the behaviour down.